When a stage produces more than one OpenCover report, the totalled MaxCyclomaticComplexity and MinCyclomaticComplexity come out as the sum of each report's value. A stage with reports whose maximum complexities are 12 and 7 shows a maximum of 19, which no method in the build actually has. The minimum is inflated the same way. The combined maximum should be the highest value across the reports, and the combined minimum the lowest, so the dashboard reflects real complexity. The other coverage totals should keep working as they do today.

Right now the OpenCover calculator totals almost everything through AddMetricTotal. That sums every metric in the category with the given name. The coverage percentages are the exception: AddCoverageTotal divides visited points by total points. The complexity extremes also go through AddMetricTotal, and the class summary even says they are "sums across sources rather than maxima". Summing is fine for counts like NumberOfMethods or NumberOfClasses. It makes no sense for a maximum or a minimum, because adding two maxima gives a number that never occurred.

I'll add a small helper beside AddCoverageTotal. It collects the values for one metric name in this Category, using the same case-insensitive matching on category and name. It then applies a selector passed in by the caller: Max for MaxCyclomaticComplexity and Min for MinCyclomaticComplexity. Passing a Func<IEnumerable<decimal>, decimal> avoids writing two nearly identical methods. It also keeps the list of AddXxxTotal calls in Calculate reading as a list of metric names, which matters because the comment there says each name must match an entry in GetMetricTypes. That needs System.Linq and System. I'll also update the class summary to describe the new behaviour.

The main edge case is no matching metrics. Max and Min throw on an empty sequence, so I'll materialise the values into a list and return 0.0M when it is empty. That matches what the summing path gives when nothing matches. Merging totals across stages is a separate path, and I should check whether it also sums these two metrics. It probably does, and it may need the same fix, but that is outside this calculator. A test should feed two reports, with maxima 12 and 7 and minima 2 and 1. It should assert that the totals are 12 and 1, which fails clearly under the current summing (19 and 3).